Several view models in the app carry small bits of noise: a task is stored in a variable only to be awaited on the next line, and a result is copied with ToList() before being grouped. The loading code should read more directly, and the route list must still group, order and report errors exactly as it does now.

In the route search view model, the loader builds a RutaBusquedaModel. It assigns model.PostAsync() to a local task and awaits it on the next line. Later, on the main thread, it calls result.Result.ToList() before GroupBy on FechaString. The separate variable adds nothing because nothing happens between creating and awaiting the task. I plan to await the call directly. The ToList() probably only makes a throwaway copy, since GroupBy works on the enumerable and the chain already ends in its own ToList(). Dropping it is only safe if result.Result is an in-memory collection and not a lazy query that a later enumeration would run again. It is enumerated again further down inside each group, so I need to check its declared type.

The same split-await pattern appears in the travel and corporate transport view models, so I'll tidy those in the same pass. In the transport view model I also drop the stray blank line left between the split statements. Alongside that, I'll make two more small cleanups. In the pending ratings loop, I'll rename the variable rutaCliente to calificacionPendiente, because it does not hold a route client. In the location logging I'll drop the redundant ex?.ToString(), since string concatenation already handles a null. Behaviour should not change. A test should confirm that the route cards keep the same headers in ascending date order, and that the error alert still appears when result.Error is set.